In the query tree editor, a node can be dragged and dropped onto itself or onto one of its own descendants. That should be refused, because it can loop the tree or lose the subtree. Also, when the drop target is a leaf part rather than a query node, the item should land under that part's parent query node in the tree, not under the part.

In the drop handling, when the target tree node's tag is not a query node, the code walks up one level. It takes `node.Parent` and uses its Tag as the `parent` QueryNode. But it leaves `node` pointing at the original target. Later code probably uses `node` as the visual parent for the inserted TreeNode. If so, the model places the item under the parent QueryNode while the tree view puts it under the part. Reassigning `node = p` keeps the two in step. I should check what follows to confirm that `node` really is the insertion point.

In the drag-over handler, the only refusal before the copy logic sets `DragDropEffects.None` on an earlier condition. Nothing stops `item` from being `copynode` or one of its descendants. I could compare only `item == copynode`, but that misses deeper descendants. Walking up `item`'s parent chain to the root and refusing on any match covers both cases at once. It also handles a null parent at the root. Tests should pin down four things: a drop on self is refused, a drop on a grandchild is refused, a drop on a sibling is still allowed, and dropping onto a part places the new node under the part's parent in both the model and the tree.